The spatial pass of the usual looks adds haze at a fixed strength that has nothing to do with the preset's own dehaze setting. The rendered look therefore drifts from what the preset describes. Haze should follow the preset's dehaze value and still scale with the look amount.

Right now `ApplySpatial` works out `haze` as a hard-coded 0.05f times `amount` whenever the mode is Preset, HazeOnly or ClaritySensitivity. `texture` already comes from `PresetTexture`, so haze and clarity are the only spatial values not taken from the preset. I'll use the preset's dehaze value instead, with its sign flipped. A negative dehaze in the preset means "add haze", and `AddHaze` wants a positive strength. I'm keeping the `Math.Clamp(haze, 0, 1)` that follows. A preset with positive dehaze then clamps to zero haze, which is right, because `AddHaze` can't remove haze. A large amount also can't push the value above 1. The TextureOnly and off modes still get 0.

The engine's gate for the usual looks' spatial pass is also changing. It now checks an `isUsualLook` condition instead of `use && look is RefinedUsualLook or ShadowUsualLook`. I need to confirm that condition is set where it should be. A test should check three things: at full amount, Preset mode hazes by the negated preset dehaze; the value scales linearly with amount; and it clamps at both 0 and 1.